Two behaviours need fixing and covering with tests. A TimeFormat created with three-digit precision loses its millisecond digit as soon as time is added or subtracted, because the arithmetic falls back to the two-digit form. Start at 1500 ms, add 2751 ms, and the result should read 0:00:04.251, not a rounded two-digit value. Subtracting a two-digit string should keep the third digit. Separately, word-mode karaoke timing does not treat a \N line break as a word boundary. Callers working with millisecond timings or multi-line karaoke get wrong output.

Today TimeFormat's AddTime and SubtractTime, in both the int and string overloads, call UnFormatTime and FormatTime without the object's precision. A comment in AddTime admits that a three-digit time string therefore loses its millisecond digit. SetTime(int) has the same gap. The fix is to pass vPrecision into both the parse and the format step. Only the stored value is parsed with vPrecision. The incoming string argument is still parsed as before, so a two-digit operand like "0:00:01.00" can be applied to a three-digit time. Negative results still clamp to zero inside FormatTime. My test starts at 1500 ms with TimePrecision.ThreeDigits, adds 2751, expects "0:00:04.251", then subtracts "0:00:01.00" and expects "0:00:03.251". That covers both the int and string paths and the mixed-precision case.

For word-mode karaoke, the split goes through SplitString with a SkipStringStream. At present any position where Skip reports skipped is passed over entirely. \N is probably registered as an ignore string for the karaoke skip, so it is reported as skipped and never acts as a separator. I don't want to drop the skip check altogether, because real regions like override blocks or quoted text must stay intact. Instead, a skipped position may still split when no region is open (Skip.Length is 0) and the separator found there is one of Skip.IgnoreStrings. I'll update the doc comment to say so.

Since SplitString is shared, the automation condition splitter is affected too. I'll check it still behaves with quoted strings that contain \", and with spaces around || and &&. That is probably where trimming whitespace on the pieces matters, so those callers may need TrimWhiteSpace.

The karaoke tests replace the trivial "ab c" input with "one\Ntwo three". In word mode with default timing, that expects three syllables: one, two and three. The KaraokeLine variant should match after stripping an existing \k tag. The overload taking an explicit duration of 30 is pinned as producing "{\k30}one\Ntwo {\k30}three", so that case keeps \N inside the word. Whether that difference between overloads is intended still needs a look at how that path splits.